In the dropdown-building loop of CreatePanelButtons_BackUp, the local variables for the created buttons are called dropdownButton and dropdownButton2. These names don't say which one is a pack title and which one is a game entry, so the loop is hard to follow. Rename them to say what each one is. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names.

The loop walks menu.packs. For each pack it instantiates dropdownPackTitlePrefab under panelChild, sets its Text to the pack name and stores it in buttonCollection[count]. It then instantiates dropdownPrefab once per entry in gameInfos, labels it with the game name, hooks the onClick of the Button on its Text child to DropdownChangeGoal, and stores it in the same array. The two locals, dropdownButton and dropdownButton2, differ only by a numeric suffix, and that hides the real difference: one is a non-clickable pack header and the other is a selectable game. Naming them packTitleButton and gameButton puts that difference in the code where a reader sees it.

This is a pure rename, scoped to the loop body. I leave the goalIndex capture alone, because copying count into a local is what gives each listener its own index instead of the shared, changing one. I also keep the order of count increments and array writes as it is. No other code refers to these locals, so nothing else has to change here. The same kind of cleanup is happening in sibling scripts such as SwipeGamesScript and GameGen. A check should confirm that the built list still interleaves pack titles and games in the same order, and that each game button still passes its own index to DropdownChangeGoal.